The test that front armour plates darken when hit, then relight in the team colour, relies on the shared arena's ready-made bullet happening to strike B1's front plate. That bullet's starting point is being moved. The test should produce its own hit on the plate, so it keeps checking the plate behaviour whatever the shared fixture does.

Right now the test takes a fresh arena and steps, up to 100 times, until the left light of `rs.frontArmors[0]` turns "RobotDie". It counts on the arena's bullet, which starts in front of B1 and flies along -x, reaching that plate. The fixture is moving that bullet from z 205 to 202, so this test should no longer depend on where it starts or what it hits.

I'll destroy `arena.bullet.gameObject` and step once, so the destroy has taken effect before anything else happens. Then I'll read the plate's position and launch a shot with `Fly`, starting 12 units along +x from the plate and moving along -x. The last argument of `Fly` still needs a look. After that I'll step until the left light reads "RobotDie". The checks that follow stay the same. The right light must also be dark. After four more steps both must still be dark. After that the lights must relight in the team colour, which pins the timing to about a tenth of a second.